The CSV export code in the customer extraction list form (namespace Frm顧客抽出一覧) holds shared objects in local variables named `_with1`, `_with2` and `_with4`. These names say nothing about what they hold, and the numbering gap suggests a missing `_with3` that does not exist. Anyone reading or changing the export path has to trace each alias back to where it is assigned. Please rename these locals to names that say which shared object they point at. Behaviour must stay exactly the same: the same messages, paths, TS flag handling and JAN formatting.

Right now the CSV write routine takes `Mod顧客抽出一覧_Main.gobjCommDB` into a local called `_with1`. Through it the routine sets the dialog title, chooses between `gstrIniCSV_WRITE_PATHLast` and `gstrIniCSV_WRITE_PATH` based on `gintIniCSV_WRITE_Last == 1`, and sets the file name and filters. When `gintSYS_TYPE == 1 & gint社内TS == 0`, it asks for confirmation and, if the user says yes, switches the path to `mstrSYSTEM_DIR + @"\MATE_DATA"`. After the write, the same routine takes the same object again into `_with2` so it can reset `gint社内TS` to 0 when `fl共通TS` is true. Separately, in the row-building loop, `_with4` holds `gobjJAN` while a JAN code is computed and formatted.

Nothing here is broken. The problem is readability. Names like `_with1` are opaque, so every use forces the reader to look back at the assignment to see which global it is. The numbering makes it worse because it hints at a relationship between `_with1`, `_with2` and `_with4` that isn't there.

I'll rename `_with1` to `objCommDB` and `_with4` to `objJAN`, so each name matches the global it aliases. `_with2` holds the same `gobjCommDB` later in the same method. The first alias is a `var` declaration that stays in scope for the whole method body, so declaring a second `var objCommDB` at that point would not compile. Instead I'll assign to the existing variable. That is a small change in form: the variable is set to null after the first block and then reassigned. Since both names always referred to the same global instance, the behaviour doesn't change.

I considered dropping the aliases altogether and writing `Mod顧客抽出一覧_Main.gobjCommDB` at every use, like the code already does around `pfcCSV_Write_Main()`. That would make the lines much longer and noisier. A well-named local keeps them short and states the intent just as well. I'm also keeping the `= null` assignments and the non-short-circuit `&` in the TS condition as they are. Removing them would be a separate cleanup, and this change should stay a pure rename.

I need to watch for places where the new name could collide with or shadow something else. `objJAN` is declared inside the loop's `if` block, so a fresh local on each iteration is fine, but I should check that no field or other local in that method is already called `objJAN`. Likewise, I should check that the class has no member named `objCommDB` that the local would hide. There is also the early `return` in the "No" branch. It exits before the second block, so `gint社内TS` is not reset on that path, exactly as before. The rename doesn't touch that control flow.

No other files need to change, because these are method locals. For testing, the behaviour to pin down is unchanged output. The CSV path should follow the Last-path setting. On the TS confirmation, "Yes" should switch the path to MATE_DATA and reset `gint社内TS` to 0 after the write, while "No" should show the message-21 display. JAN columns should come out as 13-digit values from `mlngOutJAN`, with an empty field when `fncＪＡＮ_Chk_Add()` fails. A clean build on its own already confirms that no reference was missed.